The record checkers compare fixed fields and segment tags against byte arrays held in Misc, but those arrays have two-letter names such as fz, at, gc, gi, di, jq, eq, ar and ds. Reading a check like "must match Misc.at" says nothing about what the field must contain, and the comments repeat the same opaque names. The shared reference arrays should carry descriptive names, used the same way in every checker and in the comments. Reviewing or extending the segment checks then no longer means looking up each array. No validation result may change.

In this checker, every tag and fixed-value test goes through Misc.CompareBytes against a Misc array with a meaningless short name. Misc.fz guards the segment tag and returns error 417 on a mismatch. Misc.at is compared over EUBP_DBFE_MIN_LENGTH bytes, for the version-dependent field (error 429 when version < 4) and for the field that must match in every version (error 448). Misc.gc guards the later tag that returns error 462. The comments repeat these names, so they explain nothing. The other checkers show the same pattern: gi, di, jh, jq, hu, eq, df, fe, ar and ds.

I want to rename the arrays in Misc to names in the m_bytearray… style that presumably describe the expected content, such as m_bytearrayDBRB, m_bytearray00000000000 and m_bytearrayDBS2. Every reference across the checkers would follow. One alternative is to keep the old names as aliases next to the new ones, but then two names refer to one array and the opaque ones stay usable. Another is to inline the literal bytes at each call site, but these arrays are shared by several checkers, so one definition is better. A plain rename keeps a single source and changes nothing at runtime.

The comparisons must stay exactly as they are: the same offsets, the same lengths (4 for tags, EUBP_DBFE_MIN_LENGTH for the amount fields here, 5 and 10 elsewhere), the same error codes, and the same split between an immediate return via pfd_svchk_add_error and an accumulated EUBP_ADD_ERROR. The version < 4 branch keeps its condition. Two arrays of similar length must not be swapped by mistake: the eleven-character name is compared over EUBP_DBFE_MIN_LENGTH, while the ten-character one, which replaces ar, is compared over 10 bytes in another checker. The declarations in Misc need the rename as well, and I still need to check for remaining uses of the old names, including calls to pfd_svchk_isdb and any files I have not opened yet.

After the rename, the build should fail if any old name is still referenced. Tests should feed each checker a valid record and a record with a wrong tag or fixed field, and check that the error codes (417, 429, 448, 462 here) come back exactly as before, including for versions below 4 and from 4 on.